The login window derives from XtraForm, yet its fields are still the plain WinForms Label, TextBox and Button. They look out of place next to the DevExpress skin, and they behave differently from the editors used elsewhere. The user-management, statistics and machine-registration forms are being brought in line at the same time. The login form should use the DevExpress label, text editor and button controls and follow the application skin. Its behaviour must not change: username and password entry, the masked password, the Login and Exit buttons, and the "用户名或密码错误" error on a failed match.

FrmLogin is already an XtraForm, but its six fields are standard WinForms controls. lblUsername and lblPassword are Labels with AutoSize set to true. txtUsername and txtPassword are TextBoxes, and txtPassword masks input with PasswordChar '*'. btnLogin and btnExit are Buttons. The click handler builds a query in a StringBuilder named sql, with the username and password passed through DBHelper.Param. It then calls DBHelper.GetDataTable and shows MT.Error when no row comes back. The mix of control kinds is the whole problem here: the editors don't pick up the skin, so the dialog looks unlike the rest of the app.

I'm swapping each control for its DevExpress counterpart: LabelControl for Label, TextEdit for TextBox, SimpleButton for Button. I'll change both the field declarations and the constructors in InitializeComponent. I could keep the native controls and try to restyle them by hand, but that fights the skin engine and isn't what the sibling forms do. I'm doing the same swap in FrmUser, FrmStat and FrmRegMachine so every form matches. FrmLogin needs no extra using, because the editor classes live in DevExpress.XtraEditors, which the form already relies on for XtraForm.

A few properties move as a result. On a TextEdit, PasswordChar lives under Properties, so txtPassword sets Properties.PasswordChar. The labels' AutoSize = true lines go away. LabelControl has its own AutoSizeMode, and its default is probably close enough, but the label widths at their current Location values still need a visual check. Location, Name, Text, Size and TabIndex stay as they are, and Text on TextEdit still returns the typed value, so the Trim and the parameter calls keep working. While I'm in the handler, I'm renaming the local StringBuilder from sql to sb to match the name FrmStat is getting. This is cosmetic and doesn't change the query.

To test it: log in with valid credentials and confirm the role is picked up from the Power column. Enter a wrong password and confirm "用户名或密码错误" appears. Check that the password field shows asterisks, that tab order still goes username then password, and that Exit still closes the form. The Click handler wiring is outside the lines I'm editing, so I also need to confirm it still compiles against SimpleButton.